The property getters in OutputPlaneItemData (Guid, ItemName, ItemCount, Sprite, IsKissed) each declare a local null pointer and cast it to void** only to hand il2cpp_runtime_invoke an empty argument block. The Sprite getter also copies its result pointer into a second local before wrapping it. This noise makes the wrappers harder to read and review, and the same pattern runs through the related shortcut and item-use interop classes. I want these getters to state the parameterless call directly. Behaviour must stay exactly the same: same native calls, same exception handling, same null handling and same return values.

Today every getter in OutputPlaneItemData follows the same shape. It checks the instance pointer with Il2CppObjectBaseToPtrNotNull, sets exc to default, and declares `void* ptr = null`. It then calls il2cpp_runtime_invoke with the method info pointer, the instance pointer, `(void**)ptr` and `out exc`. Il2CppException.RaiseExceptionIfNecessary(exc) follows. After that it unboxes an int or a byte, converts a string, or wraps a Sprite. In the Sprite getter the result is also copied into intPtr2, and that copy is what goes to the Sprite constructor when the pointer is nonzero.

Nothing here is broken. The problem is readability. The local exists only to carry a null through a cast. For a parameterless method the argument block is simply null, and the comment on the Guid getter already says so. Writing a literal null in the call says the same thing with no intermediate name. The intPtr2 copy in Sprite adds nothing either: intPtr is never reassigned between the invoke and the wrap, so the copy can go and the constructor can take intPtr directly.

I could leave the locals and only rename them, or add a small helper for no-argument invocation. A helper would be a new API surface across many generated-style wrappers, and it would hide the il2cpp_runtime_invoke call that readers expect to see. Passing null inline keeps each getter self-contained and changes only what is needed. The null pointer literal converts implicitly to void**, so the cast goes away too.

Each edit needs care on ordering. RaiseExceptionIfNecessary must still run right after the invoke and before any unboxing, because after a failure the result is not a valid object; the comment in the Guid getter states this, and I am keeping that order. The zero-pointer check in Sprite must still return null rather than wrap a zero handle. IsKissed still reads a single byte and treats any nonzero value as true. The ItemName string conversion is untouched, and the first Il2CppObjectBaseToPtrNotNull call before each invoke stays as it is.

The same cleanup applies to the sibling wrappers. OutputShortcutData has getters for the OutputPlaneItemData array and CursoredGuid. The interface-style classes IConsumeItemUseCase, IItemShortcutScrollable, IUseItemMessage and IRefreshShortcutUseCase declare `void** intPtr = null` before virtual dispatch through il2cpp_object_get_virtual_method. In those I replace only the argument block with null and leave the `exc != IntPtr.Zero` throw as it is. In OutputShortcutData I leave the existing intPtr2 copy in the array getter alone for this pass. Other files probably use the same pattern and need a look as well.

A test should confirm that each getter still returns the same values for a known native object. That means Guid, ItemCount and IsKissed round-trip, ItemName matches, and Sprite returns null when the native getter returns null and a wrapper otherwise. It should also check that a native exception raised inside a getter still surfaces as a managed exception rather than a bad unbox. A build check matters too, since these are unsafe contexts and the null literal must bind to the void** parameter.